The Cashiering sources carry `using` directives for namespaces they never use, and some of those namespaces probably do not resolve in the current build. The project should compile cleanly with each file importing only what it actually references, so dependencies are honest and easy to follow.

This file currently imports Welririx.Core.Exceptions, Core.Server.Bases, Core.Log, Core.ItemMaintenance, Core.Reports, Core.TaxEngine and Core.Utilities.Shared. As far as I can tell, nothing in the class body draws on any of them. The sibling Cashiering files have the same problem, with imports like Core.Logging, Core.Collections and Legacy.BillingCore. The likely cause is that these namespaces are absent or unreferenced, so the stale directives either break the build or add noise. I am deleting the directives rather than adding assembly references to satisfy them, because the code does not need those namespaces at all.

I am keeping Business, Security, Data, Core, AccessControl, Resources, Cashiering and the Xml and serialization imports here, since the file plausibly relies on them. Elsewhere a few real gaps have to be filled instead of trimmed: an explicit ICharge cast, an added Core.Business import, and an OrderByDirection enum. The test that matters is that the whole Cashiering project compiles with no missing-namespace errors.